After a sync session, the count of real conflicts (those with ErrCod below 1000) looks up SysSyncConflict by the wrong identifier, so it can report the wrong number. Conflicts must be counted for this device so sync correctly reports whether there were errors.

The conflict-count method builds a query on SysSyncConflict. It filters by the session id, by PartId, and by ErrCod < 1000, which skips the minor errors with codes of 1000 and up. It takes the PartId value from syncOptions.PartId. The conflict rows probably store the device's identifier in that PartId column, so the filter should use syncOptions.DeviceId instead. The column name stays as it is, because the table is not mine to reshape. The session filter, the ErrCod threshold and the ExecuteScalarInt call all stay unchanged.

The file also needs a using alias that maps ProgressEventArgs to LorleTec.Core.Net.SocketServer.ProgressEventArgs. The name probably becomes ambiguous among the imported namespaces, and the alias pins the intended type without touching the call sites. I still need to check whether other queries in this class also use PartId where the device id is meant.

A test should seed conflicts for two devices in the same session, with error codes on both sides of 1000. It should then assert that only this device's conflicts below 1000 are counted.